The checks that decide whether a table's .dbf file is present, before loading or running, should all go through the project's own Windows API wrapper rather than the framework's file check. Today these checks are inconsistent across screens. They should give one uniform answer without changing what happens when the file is missing.

Right now each of these spots builds a base path and tests it with File.Exists after adding ".dbf". In this form the base path comes from m_sModuleDBPath, m_sSelTableName and ssTab.SelectedIndex, held in sDBPath or sInputPipePath. The fire-protection run does the same with sLoadDB. If the file is absent, each spot returns quietly. I want every one of these to ask CHaWinAPI through its FileExists method instead. Then the app has one notion of "file exists". I still need to check that FileExists has the same true/false meaning as File.Exists.

Creating a CHaWinAPI inline at each call keeps the edit local and adds no field. That is probably cheap, but I should look at its constructor. The silent early return has to stay the same.

One edge case needs care. When the fire nodes setting is not 0, 1 or 2, sLoadDB is empty, so the path is just ".dbf". The wrapper must report false there, just as the run is skipped now.

Other File.Exists calls on .dbf paths elsewhere in the project probably need the same swap. Tests should pin down three things: a missing file returns with no message, a present file proceeds, and the bare ".dbf" case is skipped.